A grenade never stops listening for "ResetTimeline" after its first reset. On later timeline resets in the same time dimension, the old grenade's ResetTimeline still runs. This can act on a stale or destroyed grenade and repeat the reset work. After it resets once, a grenade should detach cleanly and stay detached.

Right now the grenade subscribes to "ResetTimeline" with an anonymous lambda that calls ResetTimeline. Inside ResetTimeline it tries to unsubscribe by passing a second, freshly written lambda to TimeObjectManager.StopListening. These two lambdas are separate delegate instances. Unsubscribing probably relies on delegate equality, so the removal matches nothing and the original listener stays registered for that time dimension. The fix is to pass the ResetTimeline method group to both calls. Two delegates built from the same method on the same instance compare equal, so StopListening can find and remove the entry. I could store the lambda in a field instead, but the method group already matches the required no-argument signature and is simpler.

One edge case needs a look. The handler unsubscribes itself while the event is being invoked, so I should check that TimeObjectManager tolerates the listener list changing during dispatch. A test should trigger ResetTimeline twice in the grenade's time dimension and assert that the grenade's reset runs only once.